When a material replaces a source, the source's underlying project data keeps pointing at the old media file. The material and type update, but the file reference does not, so anything reading the project's scene data sees the previous file. The replaced source should refer to the new material's file.

ReplaceSource currently sets source.Material, picks the source Type (PICTURE or MOVIE from material.Type), and computes the ActiveRange from startFrame. It never touches source.Source, the project-data object whose VedioFile names the media file. So after a replacement the wrapper knows the new material, but the underlying scene data still names the old file. That breaks whatever persists or renders from that data, probably project saving or the engine's scene. The clean fix is to assign material.Filename to source.Source.VedioFile at the start of ReplaceSource. Today that property is get-only on the interface, so it needs a setter, and every class implementing it has to get one too.

I am setting it directly rather than rebuilding the Source object, because a rebuild would drop the title and other settings. A test should replace a source with a picture and then with a movie, and check that VedioFile equals the new material's Filename each time.